Saving a configuration through the serialization helpers fails silently. Any error while writing the XML or binary file is swallowed, so callers cannot tell whether the file was written. When a write or a read fails partway, the file can also stay open, which locks it until the process exits. Save should let its errors reach the caller. Every Save and Open path should release the file whether it succeeds or fails, so a bad or unwritable file gives a visible error instead of silent data loss and a stuck handle.

Right now both Save overloads wrap their work in try blocks whose catch clauses take any Exception and either return or do nothing. The XML branch and the SharpSerializer branch both report success no matter what happened, and the summary comment says so outright. The stream is closed only on the happy path, right after serialization, so a failure in the middle leaves it open. The Open overloads have the reverse problem. They let exceptions through, but they call temp.Close() only after Deserialize returns, so a malformed file leaves the handle open.

I want to replace each catch with a finally that closes the stream. That way the exception reaches the caller and the file is always released. In Save I guard the close with a null check, because temp and tempBin are probably declared as null before the try. If File.Open or File.Create throws, there is nothing to close, and an unguarded call would throw a second exception that hides the real one. The explicit Close() inside the try can stay. On success the finally closes the stream a second time, and Stream.Close tolerates repeated calls. In the Open methods the File.Open or File.OpenRead call stays outside the try, so the stream exists by the time the finally runs and needs no null check. I choose try/finally over wrapping the catch to log and rethrow because the code already relies on explicit Close() calls, and the smallest change that fixes both the lost errors and the leaked handles is to make the close unconditional and delete the swallowing.

This changes the contract for anyone calling Save. Code that relied on it never throwing, for example when saving settings on shutdown or on every edit, now has to handle IOException, UnauthorizedAccessException and serializer errors. Those call sites still need a look, and some probably need their own try/catch with a message to the user. I also update the summary comment so it no longer promises that exceptions are caught.

Tests should cover four cases. Saving to a path that cannot be written, such as a missing directory or a read-only file, should throw instead of returning normally. After a failed write, the file should not be held open. Opening a corrupt XML file or a corrupt binary file should throw. After that failure, the same file should be deletable or reopenable, which shows the handle was released. A normal save and reopen round trip should still produce an equal object in both the XML and binary modes.